The hex NumericUpDown control doesn't really support a four-byte length. With HexByteLength set to 4, the Maximum stays at the two-byte limit, so a value like 0xFFFFFFFF can't be entered or shown as FFFFFFFF. Values above int.MaxValue would also overflow when the text is formatted. There is a second fault: an out-of-range HexByteLength throws, but the rejected length is still stored. Four-byte fields should accept the full 32-bit range, and a rejected length should leave the old one in place.

In the HexByteLength setter, case 4 sets Maximum to 0xFFFF, the same as the two-byte case, so four-byte fields are capped at 65535. The text getter formats the value with `(int)(decimal)value`, which overflows once the value goes past int.MaxValue. Raising only the Maximum would move the failure into formatting, so both have to change together. I'll set the case 4 Maximum to the full unsigned 32-bit value. Building it through the int-array decimal constructor requires `unchecked((int)0xFFFFFFFF)` for the low word. I'll also format through `long`, which holds every four-byte value, and the X format with `_hexByteLength * 2` digits still pads correctly.

For the invalid-length path, the setter assigns `_hexByteLength` before the switch, and the default branch throws after that assignment. I'll save the previous length at the top of the setter and restore it just before throwing. I'd rather do this than validate up front, because it keeps the existing switch layout. Minimum and Value are only touched inside the valid cases, so a rejected length leaves them as they were. The stale comments about four bytes sharing the two-byte maximum, the int-cast overflow and the field changing on rejection should go. The test should set HexByteLength to 4, assign 0xFFFFFFFF, and check that Text is "FFFFFFFF".